Several local variables in MoreGameManager have cryptic names that make the code hard to read. In ShowWithSite, a local is prefixed like a member field (mMoreGameView), which misleads readers. In the download-result handling, the parsed server reply is called jd2. The same is then reused for its "data" section and read again for the error message. The goal is descriptive local names that say what each value holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

In ShowWithSite, the local mMoreGameView takes the "m" prefix the codebase uses for member fields such as mGroups. Someone skimming the method could think it writes to manager state, when it is only the return value. It starts as null and is set only when no MoreGameView.sLastMoreGameView exists and GetValidMoreGame(site) returns a group. I'll call it view. In the download callback, jd2 holds the parsed response, is checked for "code" == 0 and a non-null "data", and is then reassigned to its "data" element before the foreach over site ids. The else branch reads "msg" from the same variable. I'll call it response. It still gets reassigned to the data element, so the meaning drifts a little, but keeping one variable preserves the existing flow. Splitting it into two variables would be a larger edit than a pure rename needs. The warning in the else branch only runs when reassignment did not happen, so there response still means the full reply.

Every use of each name must change within its scope. Any leftover jd2 or mMoreGameView would fail to compile, which makes a missed reference easy to catch. No fields, signatures or strings change, so callers are unaffected. Other files in this cleanup get similar renames. Testing is simply that the project compiles, and that the more-games fetch and ShowWithSite behave as before: success log on code 0 with non-null data, warning with msg otherwise.